Task templates fetched without a task set template are cached per set of device IDs only. Two calls with the same devices but different work packages therefore share one cache entry and can get stale or wrong templates. Results must be cached per device and work-package combination.

GetTaskTemplatesWithoutTaskSetTemplateAsync takes both deviceIds and workPackageIds and returns the result of SessionMemoryCache.Default.GetOrCreateAsync. The cache key from CacheKey.For<DeviceAction> uses only the sorted device IDs joined with ':'. The workPackageIds set probably shapes the query inside the factory, yet it is missing from the key. The first caller's result then gets served to every later caller with the same devices, and WithProlongedExpiration makes that mistake last longer.

I'll add the sorted work-package IDs to the key, joined with ':' like the device IDs, and place a ":|" marker between the two groups. Without that marker the two lists could run together, and different splits of IDs would give the same string. Sorting keeps the key the same no matter what order the sets iterate in. An empty work-package set yields a trailing ":|", which is still its own key. I should also check whether CacheKey.For takes several parts directly, because that could be cleaner than string concatenation. A test should call the method twice with the same devices and different work packages and get different results, then call it with the same IDs in a different order and get a cache hit.